Several test classes each redirect SelRfcInterface.PersonalDataFolder to a temporary folder in their own way. Most copy the same boilerplate, and ValueToolsTests never restores the old folder or deletes its temp folder. Every such class should get the same behaviour from one place: a fresh temporary personal data folder per test, the old value restored, and the folder removed afterwards.

Today PublicControlsTests, DialogJobsTests, PersonalAndVariablesTests and ValueSourceTests each hold their own mFolder and mOldFolder fields. Each sets PersonalDataFolder in its constructor, and each implements IDisposable to restore the old value and delete the folder. ValueToolsTests only sets the folder and never cleans it up, so its temp directories pile up and the global setting leaks into whatever test runs next. I want one abstract base class, PersonalDataTests, that owns this setup and teardown. I prefer a base class to a shared helper, because xUnit builds a new instance and disposes it for every test, and the constructor-and-Dispose pair is exactly the lifecycle I need.

Dispose has to be Overridable. PublicControlsTests also disposes forms and clears SAPConnection, and DialogJobsTests closes its form. Each override does its own cleanup first and calls MyBase.Dispose last, so the folder is restored only after the forms are gone. The base constructor runs before the derived one, which means the folder is already in place when PublicControlsTests sets up its connection. A good check is that after a test the old PersonalDataFolder is back and the temp directory no longer exists.